The generated controller files in the Tendering and TenderingSupport data-sheet code carry long blocks of using directives for namespaces they never reference. Examples include EF repositories, marketplace DTOs, IoC, JSON handling, security, translator contracts and System.Json. The noise hides the real dependencies and keeps assemblies looking coupled when they are not. It also makes reviews and future decoupling harder. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This generated controller file in the AlneDex.DataSheetManager.Tendering.Controllers.Generated namespace opens with about three dozen using directives. Many point at namespaces the code body probably never touches: the Tendering EF models and repositories, the Marketplace Tendering models, the Marketplace DTO and service contracts, Fenlalio IoC, JsonHandling, Models, Security, Web, the Translator service contracts, Common.Expressions, MvcBase Context and Security, System.Json, Fenlalio Linq and Common.Dto. I plan to keep the directives the body likely relies on: Tendering.Models, System.Linq, System, System.Web, WebControls, Serialization, MvcBase.Controllers and ViewElements, the MvcLib TreeModel, Expressions, ViewElements, Elements, Paging and Triggers namespaces, Collections, and Services.Contracts. The sibling TenderingSupport controllers, the PriceListRequirementEditSupport generated controller and a row-creator helper get the same pruning.

I'm deleting directives rather than adding global usings or fully qualifying names, because nothing new needs to be introduced. The risk is extension methods: a directive like System.Linq or Collections can look unused when it is not, so I keep those. The risky ones are types resolved only through a removed namespace. The test is a clean build of every affected project with no new warnings, plus the existing controller tests passing unchanged. If the code generator emits these headers, its template probably needs a look too, or the next regeneration will bring them back.